Asking the set-DHCP request to act on an RTLS device does not work today. The handler always takes the DCP path: it picks a scan interface, checks the layer-2 protocols, and sends a DCP control frame, which an RTLS device does not understand. RTLS devices need to be configured over their own configuration service, at the IP address the scan recorded for them. When that is done, the client should get the updated device record. Devices found by every other protocol should behave exactly as they do now.

At present SetDhcpClientRequestHandler turns the request data into a DeviceScanData. It then calls CommonUtility.GetSelectedScanInterfaceAndCheckL2Protocols, which tells the client why it failed and returns null if the interface, protocol or driver check fails. After that it starts DoDcpOperationAsync with ResetFactorySettings / ControlDcp, does not await it, waits one second and reports "DhcpParametersSet" as success. The scan protocol never enters into it, so an RTLS device gets the DCP path too, and that cannot reach it.

The fix is a check at the very top of Handle, before any interface selection. That check lives in a shared helper in CommonUtility, because SetIpAddressRequestHandler needs the same thing with ControlOperations.SetIp. The helper returns false for a null device and for any device whose scan protocol is not Rtls. For an RTLS device it runs an RtlsConfigurationHandler with ControlOperations.SetDhcp and returns true, and the handler then just returns. I route through the existing RTLS configuration handler rather than adding a special case inside the DCP code. It already knows how to talk to those devices and reports a DeviceSummary status, and the helper forwards that to the client as the changed record. The "scanned" side of the tuple is a clone that carries the IP address from the device information model, when that address parses. This matters because the request may already hold the new target IP.

To support this, the handler now takes IRtlsConfigService, IDeviceInformationModelService and ILoggerService through its constructor. Its registration has to resolve those, which probably needs a check in the DI setup. I am also changing the DoDcpOperationAsync call from a named device argument to a positional one with null in the slot before it. The behaviour stays the same, but that only holds if the parameter order is what I expect, so I will check the signature. The same CommonUtility work also updates the protocol mapping in GetSelectedL2Protocols to the new enum names.

A test should send a set-DHCP request for an RTLS-scanned device and confirm that no DCP operation is started and no interface check runs. It should also confirm that the client receives the device record once the RTLS operation completes. A second test should confirm that DCP devices still get the DCP call and the success message.